The naming around the backup settings dialog is misleading. On the settings form, the property that holds the whole job is called BackupTarget, yet it carries the backup type, zip password, retry count and every target. On the main form, a button is named as though it were a form. The target-list loop calls a single target "items" and its counter "item". These names should say what each thing is, so the code is easier to read and maintain. Behaviour must not change.

The settings form exposes a property named BackupTarget of type JobInfo, and its own comment already says it is the whole job. The Load handler reads BackupType, ZipPassword, RetryCount and Targets.Items from it, and Save writes them back in place. Because of the name, it looks like one target when it is really the job that owns every target, and that is easy to confuse with the TargetSetting items it loops over. I'm renaming the property to JobInfo to match its type. The property and type names are the same, but C# allows that, and inside the form it reads clearly. Renaming only the property and leaving the logic untouched keeps the change purely about naming. The KeepDays handling stays as it is: Save writes one value to every target, and Load shows the first target's value, clamped to zero with Math.Max.

Callers set the property, so the code that creates this dialog (probably the main form's click handler) needs its assignment updated. In the same pass I'm renaming the main form's frmBackupSetting button to btnBackupSettings, along with its Click handler and the designer wiring. That handler's code also needs the new name, and the tests call the handler by name through reflection, so the string there must become "btnBackupSettings_Click". In the target-list loop, "items" becomes "target" and "item" becomes "index". A test should still confirm that answering the dialog writes the backup type, zip password, retry count and KeepDays back into the job.